Asking for the daily thought can hang forever when the year folder the date maps to is missing, when it should report which file is missing. Notes also crash when the month's notes file is corrupt or the notes folder is gone. The app should show an empty note, and saving should report failure instead of throwing.

When the thought file for a date doesn't exist, the code moves `year` toward a supported range: down if it is too high, up if it is below 2006. Once `year` is inside the range and that year's file is still missing, neither branch changes anything. The surrounding loop probably spins forever. A date like 2026-12-14 with tht/2007 deleted should instead produce "The file tht/2007/tht12.xml is missing!". So in the final `else` I'll return `CheckFiles` for the date shifted to the adjusted year, `date.AddYears(year - date.Year)`. That reuses its missing-file reporting, probably, rather than duplicating the message. A test runs this on a task with a timeout, so a hang fails cleanly.

For notes, `GetNote` indexes `noteDs.Tables[0]` even when loading left no tables, which happens with a malformed file or a missing notes directory. I'll return "" when `Tables.Count` is zero. In `UpdateNote`, both the row write and `WriteXml` can throw in those same cases. I'll catch the exception and return false so callers can tell the save failed. A test covers both the truncated XML and the deleted folder.